The hand-maintained protobuf serializer code for the rating-count messages (SubmitRatingCountsResponse, SubmittedCount and their nested RatingCount list) is hard to read. It is full of explicit casts to object on arguments that already convert implicitly, and it copies the rcounts list into throwaway locals with opaque names before looping over it or adding to it. We want this code cleaned up to match the plainer style of the sibling serializers, with no change to the bytes written or the objects produced. That keeps reviews of future wire-format changes focused on what actually differs.

At present every place that lazily creates a SubmitRatingCountsResponse or a SubmittedCount passes the new instance to ProtoReader.NoteObject as (object)created. ThrowEnumException gets (object)status, and StartSubItem gets (object)ratingCount. In the write path for rcounts, the list is first assigned to a local named loc3 and the foreach runs over that local. In the read path for field 2 of SubmittedCount, each pass of the do/while loop copies rcounts into loc8 and calls loc8.Add. None of this changes behavior. It is just noise that makes the methods harder to compare with the other message serializers.

The object casts are redundant because those parameters take object, and a reference type converts to object implicitly. For status the cast boxes the enum either way, so dropping it leaves the same call. The one thing I have to confirm is that no overload of ThrowEnumException, NoteObject or StartSubItem has a more specific parameter type that the explicit cast was steering around. In a sibling file, ThrowEnumException is already called with a bare status, which suggests the plain form resolves the same way. I will still check the library overloads before relying on that.

The loc3 and loc8 locals only alias rcounts, and rcounts does not change inside the loops. So iterating rcounts directly and calling rcounts.Add is equivalent. The null check before the write loop stays, which means a null list still writes nothing. On the read side, rcounts is taken from param1.rcounts before the loop. Whatever happens when that list is null is handled in code outside this cleanup, and I am not touching it. The do/while that keeps reading while TryReadFieldHeader(fieldNumber) matches is unchanged, so repeated field 2 entries still collect into one list.

I am choosing not to rework the structure further. The created/NoteObject block repeats in every case, and one helper could replace it, but that would move away from how the sibling serializers are laid out and make the code harder to diff against them. The (global::ProtoBuf.IExtensible)param1 cast on AppendExtensionData is also still redundant. The same cleanup in the other serializers removes that cast, so I should probably apply it here too for consistency, as long as it compiles cleanly. The explicit (RatingCount)null passed to Read does real work, though: it picks the right Read overload, so it stays.

The same tidy-up belongs in the sibling serializer files so they all read alike. That means removing the object casts around NoteObject, the IEnumerable cast on the rcounts foreach, the IExtensible casts on AppendExtensionData, and the redundant status1/status copy and int cast in the status reader. None of those touch wire numbers or field order.

A test should pin down byte-for-byte round trips. It should cover a SubmittedCount with an id and several RatingCount entries, a null rcounts (no field 2 emitted), and a SubmitRatingCountsResponse with a valid status. An invalid status should still raise the enum exception. Unknown fields should survive a read-then-write through the extension data. An empty message should still come back as a non-null instance with default values.